Playlists are now built ahead of time in an editor and then handed to the player. The player test still feeds tracks one by one into an empty list and starts playback itself. It should instead check that a ready-made list plays and hands over to its next track, and that unreadable files never count as tracks.

Right now the test loads an empty PlayList into the PlayListManager and adds three files through player.LoadFile. One of the files is a missing path. The test then asserts two tracks and calls PlayTrack explicitly. That no longer matches how lists get used. The editor page fills a PlayList directly through its own LoadFile with a ref AudioFileInfo, and only afterwards does the finished list reach the player. I want the test to follow that path: build the list first with the two tones and the missing path between them, then hand it over with LoadPlayList.

The test will expect loading the list to start playback, so it drops the PlayTrack call. Because of that, the AudioTrackPlaying handler has to be attached before LoadPlayList, or the first track's event could be missed and played would never reach two. A missing file has two ways in, through the list and through the player, and I also call player.LoadFile with the missing path after the list is loaded. The count must still be two afterwards. The test keeps checking that the position moves past 0.2, that the maximum position is about 5 and that both tracks report as played. I still need to confirm that LoadPlayList really does start playback.